When overlapping routes are synchronized, measure ranges and split points come out wrong. This happens whenever a section runs against its route's digitized direction, so that its from value is larger than its to value, or its from ratio along the curve is larger than its to ratio. The ranges collected per route get the wrong bounds, and calibration points inside such sections are missed. Separately, the check that drops cuts lying too close together mixes a unitless ratio with an XY distance tolerance. Cuts are dropped or kept regardless of real spacing. Both need to behave correctly.

Two places go wrong. First, when the per-route measure range is built, ranges.FromMeasure is lowered only by os.FromValue, and ranges.ToMeasure is raised only by os.ToValue. If a section has FromValue greater than ToValue, the range grows in the wrong direction and ends up too narrow or inverted. Second, in the overlap splitting loop, breaking points are found with a strict test. It keeps a point only when fromDistanceAlongTheCurve < bp.DistanceAsRatio < toDistanceAlongTheCurve and section.FromValue < bp.M < section.ToValue. For a reversed section, nothing can meet that, so its calibration points are silently skipped.

The fix for direction is simple. Wherever a pair of endpoints serves as an interval, I take Math.Min and Math.Max of the two instead of assuming their order. That covers both the range update and both halves of the breaking-point filter. It is less invasive than swapping values on the section objects. Those values probably mean something elsewhere, and reordering them could flip how measures are assigned later.

The tolerance problem is a units mismatch. BreakRatio is a fraction in 0..1, but searchTolerance is an XY distance. The existing comment even admits this. With small map units the tolerance is far too big as a ratio and throws away real cuts. With large units it merges almost nothing. I could drop the tolerance and use an epsilon, but then cuts that are only a hair apart would still make degenerate pieces. Instead I turn searchTolerance into a ratio by dividing it by a length. The natural length is the overlap's own length on the route. While I walk the sections, I can compute routeShape.Length times the absolute difference of the two distance ratios. Where both ratios are valid, I keep the largest such value over the overlap's sections. Then ratioTolerance is searchTolerance divided by that length. It is used in all three places: the skip near the last cut, and the two Find calls that match calibration points for routeId and section.RouteId.

Edge cases: if no section gives valid ratios, overlapLength stays 0. Dividing would then be invalid, so ratioTolerance falls back to 0. I also change the comparisons from < to <=. With a zero tolerance, that still merges identical ratios and lets the Find lookups match exact equals. Under strict < they would never match. I use Math.Abs on the distance difference so reversed sections still add a positive length. I take the maximum rather than the sum, because sections of the same overlap cover the same ground on different routes; summing would inflate the length.

One thing still needs a look. BreakRatio should be relative to the overlap, the same thing overlapLength measures. It should not be relative to some other length, or the conversion would be off by a scale factor. The tolerance is computed after the sort and before the per-section loop, so it stays constant within one overlap.

Tests should cover several cases. First, a route whose sections have FromValue > ToValue: the range must span min to max. Second, an overlap digitized against measure direction whose interior calibration points now produce splits. Third, two calibration points closer together than searchTolerance in ground distance merge into one cut, while points farther apart stay separate, at both small and large coordinate scales. Fourth, an overlap with no valid distances does not divide by zero.